The record lookup and update helpers in this module, and the language helpers that use the same Access database, do not work at all. Every routine that opens the MDB builds a connection string that ADO cannot use as a valid provider, so reads, updates and deletes fail as soon as the connection opens. These routines also read the database folder through a registry accessor name that does not match how the member is called elsewhere, so the module does not build cleanly. The wanted outcome is that these helpers build and open the database so lookups and writes work again.

Each public routine in this module repeats the same two steps. It reads the database folder from the registry value "MDBPath" through Win32ApiRegistration, and then it builds an OLE DB connection string by joining the provider, a Data Source clause and the folder plus myDB. That string is passed to Connection.Open. The routines are getFieldValue, the array update, getFieldValueOneRec, updField, DelRecords, getFieldValue2, updField1, the routine that fills ArrData, and the one that selects rows WHERE Convertion=0. All of them begin the string with "Provider=Provider=Microsoft.ACE.OLEDB.12.0;". The keyword is doubled, so the provider value ADO receives is "Provider=Microsoft.ACE.OLEDB.12.0" rather than a provider name. That is probably why Open fails before any recordset or command work starts. One text error copied into every routine is enough to break every database path in the module.

The fix for the string is to remove the extra "Provider=" so each one starts with "Provider=Microsoft.ACE.OLEDB.12.0;". I am fixing it in place in every routine and not collapsing the routines onto one shared connection-string builder, even though the repetition suggests one. The module is a set of near-identical standalone routines, and each one opens and closes its own connection. Changing how they are structured would widen the change beyond what is broken. Keeping each edit to the same short text also makes it easy to check that every copy gets the same fix.

The registry read is the second problem. Every routine calls Win32ApiRegistration.get_RegStr("MDBPath"). The accessor-style name get_RegStr is unclear, and it probably does not match the member as declared, which I expect is RegStr. So each call site should use RegStr("MDBPath") and keep the same argument. I still need to confirm in Win32ApiRegistration that RegStr takes that string argument and returns the path string, because both the "As String" declarations and the FileFuncs.FileExists checks depend on that.

The same two faults appear in the language module. SetDefLang calls get_RegStr for its path, and its connection string, like the one in the routine above it, has the doubled provider keyword. They need the same two edits, or language loading will keep failing while record lookups start working. I will also search the rest of the project for any remaining "Provider=Provider=" or get_RegStr text so nothing is left behind.

Nothing else in these routines should change. The early exits stay as they are: the FileExists check in the array update, and the branch in getFieldValue that sets the result to "En" and exits. The recordset open calls keep cursor type 1 and lock type 1, and the SQL the routines build stays the same. The numbered lines in the last routine, with labels 1 and 2 before Open, still only mark those statements. What changes is that Open can now succeed, so the code after it actually runs. That code is the recordset reads, the command executions in updField, updField1 and DelRecords, and the loop that fills ArrData. Any faults in that later code could surface for the first time and deserve a look.

A test should pin down that the connection string each routine builds starts with exactly one "Provider=" followed by the ACE provider name, and that the Data Source is the registry folder joined to myDB with a backslash. Where the ACE provider is installed, a fuller test would put a small Access file in a temporary folder and point "MDBPath" at it. It would then check that getFieldValueOneRec reads a known value, that updField changes it, and that DelRecords removes the matching row. It should also check that SetDefLang no longer fails when it opens the language database.